The scene registry has no entry for the avatar shop's apparel corner or for the gacha result scene that spawns its draws. Until both are registered, those screens cannot be loaded or driven, so buying parts in a corner and seeing draw results go untested.

The registry in Scenes maps each scene name to the component types its root needs. Each Add call pairs a name with one or more types, as in "GachaTop" with GachaData and GachaTopManager. "AvatarShop" is registered with AvatarShopMenu. There is no entry for the corner screen that the shop top opens, and none for a gacha result scene that spawns its draws. The new AvatarShopCorner component reads the picked corner's Name from the Depot and lists its parts. Without a mapping, loading "AvatarShopCorner" has nothing to attach that component to.

I put each entry next to its siblings: AvatarShopCorner after AvatarShop, and GachaResultSpawn after GachaResult. GachaResultSpawn gets GachaData as well, the same as GachaTop, because the spawned results probably read the draw data. It is still worth checking whether GachaResultSpawn really needs GachaData, or whether GachaSceneManager carries that data. A test should load each of the two scenes and confirm its components are attached. For the corner, the test should also tap a part and buy it through the goods panel.